Several identifiers across the game scripts are misspelled, and the typos make the code harder to read and search. In the main controller there are the busy flag for the chip-activation coroutine, the coroutine method itself, and the parameter of the chip-creation helper. The grid's anchor-position accessor is also misspelled, and so is a region label in the player class. Each should be spelled correctly so the code reads cleanly and matches what people type when they look for it. Game behaviour must not change: chips spawn at the same anchors and activate on the same timing.

The controller keeps a bool, _IsActivetedCouroutineWorking, that guards against starting a second activation coroutine. Update sets it when the number of non-free chips is below _Speed and no coroutine is running, then starts ActivatChipCoroutine. That coroutine activates up to _Speed random chips with random waits between them and clears the flag at the end. Start builds one chip per anchor by calling _Grid.GetAnchorPositon, and CreateChip takes a parameter named postion. All of these are plain spelling mistakes. Nothing is wrong with the logic.

I'll rename them to _IsActivatingCoroutineWorking, ActivateChipCoroutine, GetAnchorPosition and position. The accessor is public on BoardGrid, so renaming it there and at this call site together is the only way to keep things compiling. I also need to check the project for any other caller of GetAnchorPositon, and for any SendMessage or inspector reference that uses the old name as a string. StartCoroutine here takes the IEnumerator directly rather than a method-name string, so renaming the coroutine is fine. The field, the coroutine and the parameter are private or local, so only this class is affected. The "Preperties" region label in Player is cosmetic. I'm not adding forwarding aliases for the old names, because that would keep the typos alive.

No serialized field is renamed, so prefab and scene data should be unaffected, though it is worth a quick look for any [SerializeField] I might be missing. A test doesn't need to check much beyond compilation and one play session. The session should confirm that BoardSize chips appear at the grid anchors, that activation still respects the flag so only one activation coroutine runs at a time, and that the flag is reset once the loop finishes.